Importing the continuity indicators (Importar Indicadores) for a month that has already been imported should replace each unit's rows for that month, not add to them. Today, running the same file again for the same month can leave extra rows in `indicador` for a unit, so reports and limit checks may count it twice. Re-importing must leave exactly one row per unit and month, whatever the unit's region (urban or rural). The stored row must still carry the limits of the unit's voltage and region.

Before writing a unit's indicator for the month, the import calls the repository's `Delete(entidadeIndicador)` to clear what is already there. Today that method passes `Chave(obj)` to `Excluir`. Its summary says it removes the indicators that match the fields that are set. That is loose: whatever `Chave` collects from the object becomes part of the WHERE clause. The object built during import probably carries more than the unit and the month, and the region is the likely problem. Then the delete matches nothing, or not the row already stored, and a second run inserts a duplicate. I still need to check exactly what `Chave` builds, but the fix does not depend on it.

I want the delete to name its key outright: zone, book, account, group, month and type, and not the region. That is the identity of "this unit's indicators for this month". The update path in this repository already keys on zone, book, account, month and type. Group fits with those, because the import runs per group through the group checkboxes. Region is a property of the unit that the import works out, not part of which row it is. Leaving it out of the delete keeps a mismatch there from stranding an old row. I'll use an anonymous object with those six fields instead of changing `Chave`, because `Chave` is probably used elsewhere and changing it would widen the effect. I'll also rewrite the summary so it says plainly which fields are used and that region is not one of them. `Delete_1` and the other callers stay as they are.

Edge cases. A rural unit must behave the same as an urban one, since region is exactly the field being dropped from the match. Two units in the same book must not delete each other's rows. The account is in the key, so each run clears only its own unit. A unit with rows from another month or type must keep them, and the key covers both.

The existing test `ImportarIndicadores_GravaComOsLimitesDaTensaoERegiao` is the natural place to pin this down. I'll add a second `uc_faturamento` unit, 990040, with account 000039, voltage 127 and region 'R'. I'll add a second CSV line for it, entity 930039 with LOCALIZACAO R. Then I'll click `cmdProcessar` twice inside the same dialog handler. The cleanup at the start and in `Finally` has to cover both accounts and both ids, or leftover rows would break later runs.

The new assertion groups `indicador` by account for zone 001, book 93 and expects exactly "000038|1;000039|1". That proves a second import replaces rows instead of adding them, for both the urban and the rural unit. The existing checks stay: the 000038 row has voltage BT, region U, and the expected limits and values (11.3333, 4.6667, 6.8, 3). This confirms that narrowing the delete does not change what gets written.